The test classes each carry their own copy of "build a piece as the player would": pay its cost into the pockets, place it, put the Hammer away. The copies drift apart. For example, this helper looks up the cost on the scene prefab rather than on the Hammer's piece table. One shared way of building is wanted so that every test builds pieces identically.

Right now `Place` reads the piece's `m_resources` from `ZNetScene.instance.GetPrefab(prefab)`. It gives each requirement to the pockets, places the piece through `World.Place` and asserts that the result is non-null. Then it calls `ExitPlaceMode` and steps one frame. The other test classes carry near-duplicates of this code, with their own `Build`, `Arrive` and `ClickRow`. A shared `Hands` class now exists beside `Game`. Its `Build` takes the cost from the Hammer's build pieces, which is what the player actually pays, and it steps two frames after putting the Hammer away.

I'm keeping `Place`'s signature and its job of standing the player 4 m south of the spot first, because callers here depend on that position. The paying, placing and Hammer handling move to `Hands.Build`. That way there is one place where the building frame count and cost source live. The panel and machine tests switch to `Game.Arrive`, `Hands.BuildNode` and `Hands.ClickRow`. `Node` probably still wraps `Place`, and its callers should be rechecked now that each build waits two frames instead of one.